The object decoders in the data.objects namespace report failures by throwing SSACommException with bare numeric codes: 13 for unknown field numbers or malformed message data, and 2 when a contained object or list cannot be created. Anyone reading or maintaining these decoders has to remember what 13 and 2 mean, and nothing ties the many throw sites to one definition. The failure codes should be named in one place and used that way everywhere. The values callers receive must not change, so existing error handling keeps working.

Each decoder in this file follows the same shape. A switch or an if on the field id accepts the known ids and logs "Unknwon field" for the rest before throwing SSACommException(13). A MessageFormatException caught around the decode is also turned into 13, sometimes after logging the exception and always with a "Field:" or "Index:" warning. A CreateObjectException becomes SSACommException(2). The Alarm and CallQoSAlarm decoders differ: they catch any SSACommException raised in their bodies and rethrow it as 13, so a 2 from deeper down reaches the caller as 13. The other decoding files repeat the same pattern, sometimes with the type qualified as comm.SSACommException.

The trouble is not behaviour but meaning. The numbers 13 and 2 appear across a large number of throw sites, and the meaning of each one lives only in nearby comments such as "Format errors map to communication error 13." A maintainer who writes a new decoder has to copy the number from a neighbouring file. A wrong digit would compile and only show up as a confusing error code at runtime.

I want SSACommException to define these codes itself, as DECODING_ERROR for 13 and IMPLEMENTATION_ERROR for 2, and every throw site to use those names. I choose constants on the exception class over constants inside each decoder class because the codes belong to the exception's contract, and one definition gives every file in the namespace the same spelling. An enum or new exception subclasses would change the constructor signature and what callers catch or compare against. I want a pure rename of the values, not a new error model. SSACommException needs a look to check whether such constants already exist. If they do not, I add them with exactly the values 13 and 2, since callers and anything that reports these codes further up probably compare against the raw integers.

The edge cases come down to keeping behaviour unchanged. No log call moves, no catch clause changes, and the Alarm and CallQoSAlarm rewrapping still turns every SSACommException, including an implementation error, into a decoding error. I do not fix that collapse now, even though it hides the difference between the two causes. Changing which code a caller sees is a separate decision from naming the codes. The existing comments that say "code 13" and "code 2" stay accurate because the values are the same. Where a file already writes comm.SSACommException, I qualify the constant the same way so the code resolves in every namespace context.

Beyond this file, every other decoder under data.objects that throws SSACommException with 13 or 2 needs the same replacement. A project-wide search for "SSACommException(13)" and "SSACommException(2)", in both the qualified and unqualified forms, should find them all. Any other bare codes passed to this constructor elsewhere deserve a look too, though I leave codes other than these two alone unless they have an obvious name.

A test should fix the values, not the names. It should check that DECODING_ERROR equals 13 and IMPLEMENTATION_ERROR equals 2. For a representative decoder, it should check that an unknown field id, a truncated or malformed message, and a failing object creation each surface as an SSACommException carrying 13, 13 and 2 respectively. For the Alarm decoder, it should check that an unknown field still yields 13.